The code that handles online group and search responses wraps each generic JavaScriptSerializer.Deserialize call in a cast to the type the call already returns, and passes the search result through a throwaway local. This adds noise for readers. The cleanup should leave behaviour exactly the same.

In the group-loaded handler, the code calls ser.Deserialize<OnlineSearchGroupItem>(e.Result) and then casts the result to OnlineSearchGroupItem. The generic overload already returns that type, so the cast does nothing. The search handler does the same with OnlineSearchResponse, stores the result in a local resp, and then copies it into _searchResult. I will drop both casts and assign the deserialized response straight to _searchResult. In the group handler I keep the local grp, because only grp.UserMembership is copied onto _group. The rest of _group stays as it was passed in.

Nothing changes in how things run. A bad payload still throws inside the same try, and the existing catch still handles it. If that throw happens, _searchResult stays unassigned in both versions. This is the same kind of tidy-up as the one-use locals in DownloadExternalFile and the thumbnail copy loop. The existing tests only need to confirm that group membership and search results still populate from valid JSON and that malformed JSON still reaches the catch.